This image-and-text control builds its label through the scroll-related factory, which is the wrong home for a general text block and ties the control to scrolling helpers. The label should come from the general control factory, with the same appearance and behaviour.

Right now the constructor creates the image, then builds `_textBlock` by calling `ScrollFactory.CreateTextBlock` with an empty string, a null first option, horizontal Stretch, vertical Center, flags true, true, false, and a trailing null. It then adds both children to `_stackPanel`. The only reason I can see for using `ScrollFactory` here is that it happens to offer a text block helper. The fix is to call `ControlFactory.CreateTextBlock` with exactly the same arguments. I still need to check that `ControlFactory` takes the same parameter list and gives the same result, so the layout doesn't change.

I'm also adding a `ToggleControlBase` alias for `System.Windows.Controls.Primitives.ToggleButton`, probably for upcoming toggle work in this file. I'll look at whether anything in the file uses it yet. A test should confirm that `_textBlock` is still the second child of `_stackPanel`, after `_image`, and keeps its Stretch and Center alignment.